Each background task that talks to the primary server repeats the same steps: look up the saved primary server, warn and stop if none is saved, refresh its connection, and build a client. The camera upload task should reuse one shared version of this instead of carrying its own copy.

Right now the camera upload task's RunTaskAsync reads ValralioServerManager.Current.PrimaryServer. If it is null, it logs a warning naming the upload and returns. Otherwise it calls RefreshActiveConnectionAsync(false, token) and builds a client with ValralioClient.FromDevice and Timeouts.ClientDefault. The tile task does nearly the same thing, so I'm moving that logic into a protected ConnectToPrimaryServerAsync on the background task base class. It returns null when no server is saved, and the task just returns in that case. The warning text becomes the generic "No primary server is saved" message. The task name still comes from GetType().Name.

The token still comes from BackgroundTaskCancellationToken, and I read it after connecting. It is used for the rest of the upload loop. Cancellation during the refresh still works because the helper passes the same token. Other tasks that connect to the primary server probably need the same edit. A test should pin down two things: the task exits cleanly with no server saved, and it uses the client from the helper otherwise.